On the transfer detail form, typing into the warehouse 1 or warehouse 2 combo box after a warehouse was already chosen leaves the earlier selection in place. The form can then save or look up with a stale warehouse that no longer matches the text. Editing the text should clear the previous choice.

Right now Ab06_S_ComboBox_TextUpdate and Ab06_T_ComboBox_TextUpdate read the typed text and re-filter the dropdown's DataSource. The selected warehouse is held in fields: AAF508 for the source box and AAF506 for the target box. Those are probably set when an item is picked, and nothing resets them while the user types. So after a partial or different entry, the field still holds the old warehouse. I'll clear each field at the top of its TextUpdate handler, before the filtering runs, so only a real pick sets it again. I'll keep each field's existing empty convention: AAF508 gets null and AAF506 gets an empty string. Whatever reads them later probably checks for those values, though that still needs a look.

The sibling transfer detail form has the same handlers and needs the same reset, including AAF504 for its Aa02_ComboBox. I should also check whether the selection handler sets these fields again after the DataSource reset. If it doesn't, choosing an item could leave them empty. A test should choose a warehouse, edit the text, and assert the field is empty. It should then choose again and assert the field holds the new value.